Unit outlines need to start out in each unit's own base colour, and we need a guarantee of that. The back outline should use the base colour. The front outline should be a darker shade of it. The fill should be a faint tint of it. When a unit reappears it may be force-outlined in a highlight colour, and afterwards it must go back to its base colour rather than keep the highlight or drop to a default.

UnitOutline drives an EPOOutline.Outlinable. A baseColor field is probably applied when the component enables, and ForceOutline and RemovedForcedOutline swap the colour in and out. Nothing currently pins the expected colours. The darker front colour looks like the base colour scaled to a quarter with alpha kept at 1, so (0, 0.5, 1) becomes (0, 0.125, 0.25). The fill looks like the base colour at 0.02 alpha, set through the _PublicColor property on the back FillPass. I need to check that UnitOutline really computes those values, and that RemovedForcedOutline restores baseColor rather than a cached default.

I'll write the test in the existing suite style. I create the GameObject inactive so baseColor can be set through PlayerLoop.SetField before anything enables. Then I activate it and run one PlayerLoop.Frame so the enable and start logic fires. The assertions cover the back colour, the front colour, and the fill. The test then forces red, checks the back colour is red, removes the force, and checks the back colour is the base again. Setting baseColor before activation matters: if it were set afterwards, initialisation could already have read the default colour.